When an exception is caught in these error handlers, the code that pulls the line number out of the stack trace can throw an exception of its own. This happens on ordinary multi-frame traces, so the original error is hidden behind a conversion failure. The handler should report the line number of the first frame that has one, and should never fail while building the error report.

Each catch block first checks that the stack trace ends in a line marker, using `:line\s(\d+)$`. It then takes everything after the first `:line` plus six characters and passes that to `Convert.ToInt32`. With a single frame the rest of the string is just digits. With several frames it also holds a newline, "at …" text, and more `:line` markers, so the conversion throws inside the handler. The guard only proves that the last frame has a line number. It says nothing about what follows the first one. The same flaw exists in sibling handlers in other files.

I will keep the guard as it is and replace the substring and conversion. A regex with a capture group, `:line (\d+)`, pulls out exactly the digits after the first marker, and `int.TryParse` fills `lnLineNumber`. This reports the same frame the old code meant to report, without trimming strings by hand. `TryParse` cannot throw. If it fails, for example when the guard's `\s` matched a tab but my pattern needs a literal space, the number becomes 0 instead of crashing. A test should feed a multi-frame trace and check that the first frame's line number comes back with no exception. A second test should check that a single-frame trace still parses.